Several small UI helpers misbehave in edge cases. A down arrow whose offset puts it exactly on a phase boundary, such as a third of the way in, can hang or stop moving instead of carrying on. A second mana drain that starts while one is still running loses the rest of the first. An instant `SetPosition` fires its completion callback more than once, and a tween chained from a completion callback cannot be tracked or stopped. An instant stretch-offset change on the top side is not inverted the way the animated one is. All of these should behave consistently and be covered by tests.

In `TransformTweener`, the coroutine calls `onComplete` before removing its key from `_activeCoroutines`. If the callback starts a new tween on the same axis, that tween's entry is then removed. `IsTweening` reports false and `StopAllTweens` cannot reach it. The fix is to remove the key first and invoke the callback after. The multi-axis helpers have a second problem. With zero duration, each axis probably completes inside its own `StartTween` call, before the next axis's wrapped callback exists. The `TweenCompletionWatcher` can then see its count reach zero early and fire more than once. I will take one extra `WrapCallback` as a hold before starting the axes and release it at the end. Reordering the calls cannot fix this, because the watcher only knows about callbacks already wrapped. This applies to `ResetAll`, `SetPosition`, `ResetPosition`, `SetLocalPosition` and the related helpers.

In `RemainingManaController.SubtractManaAmount`, a running text coroutine is simply stopped. Whatever it had not yet subtracted from the displayed number is dropped. I will record the target each drain is heading for. On interruption I will add the shortfall, `_setNumberText.Value` minus that target, to the new amount. The target is clamped at 0, so an overdraw does not carry forward more than the displayed number still holds.

In `UIStretchOffsetChanger.ChangeOffset`, the immediate branch calls `SetValue(id, to)` directly. The right and top offsets need their sign flipped, and the animated path probably already does this, so the same flip belongs in the immediate branch. The down arrow offset case still needs a look in `DownArrowController`. It probably loops or stalls when the offset lands exactly on a phase boundary. `PlayAnim` must return, and the arrow must keep advancing afterwards.

Each test pins one behaviour. The arrow test runs `PlayAnim` with an offset of 0.3333 under a 5-second wait, then checks that the y position after a second falls between -436 and -420. The mana test starts from 100, drains 30 over a second, adds 20 half-way through, and expects 50. The tweener test expects exactly one callback from an instant `SetPosition`. It also checks that a chained tween reports `IsTweening` and can be stopped, leaving x strictly between 5 and 9. The stretch test expects an offsetMax.y of -30 from both the animated and the instant top change.